The thread queue misbehaves in two ways. Calling Esperar while some queued threads have not been started throws. Actualizar also drops background threads that are still alive, because their combined state flags match none of its cases. Esperar should wait for the started threads and keep the unstarted ones queued. Actualizar should treat background threads the same as foreground ones.

Today Esperar dequeues every Thread and calls Join on it, and joining a thread that was never started throws. Actualizar switches on the raw ThreadState. A background thread that is sleeping or waiting reports Background combined with WaitSleepJoin, which matches none of the listed cases, so the thread is dropped from the queue while it is still running. The fix is to test the Unstarted bit with a mask. A started thread is joined. An unstarted one goes back into the queue. I bound the loop by the initial count, so it makes one pass instead of cycling until someone else starts the thread. In Actualizar I clear the Background bit before the switch so the flag combinations collapse onto the existing cases.

The sibling queue of HiloParam and its Iniciado property need the same masking, and I update their comments to match. The Background case label probably becomes unreachable once the bit is cleared, which is harmless. Tests should cover three things: Esperar leaves unstarted threads in the queue without throwing, it joins the started ones, and a sleeping background thread survives Actualizar.